The menu form no longer builds. Elsewhere, the RecordType enumeration has had two members renamed: Holdings is now Holding, and Journal is now Journal_Index. The menu still refers to the old names in three places: where it reopens a record window by type name, and in the click handlers for the holdings and journal tree nodes. Update the menu to use the current names so the project compiles again. Opening the holdings and journal editors from the tree, and restoring them by record type, should work exactly as before.

In one branch the menu form chooses a tree node by matching a string against RecordType.X.ToString. It then fakes a left click by calling treMenu_NodeMouseClick with a node found by key, such as "nodeholdings" or "nodejournal". In treMenu_NodeMouseClick, the "nodeholdings" and "nodejournal" cases look through MainForm.MdiChildren for a FrmRecordHandle whose recordType matches. If none exists, they construct a new FrmRecordHandle with that RecordType, maximize it and show it. All of this code still names RecordType.Holdings and RecordType.Journal. Since the enum now calls them Holding and Journal_Index, those references no longer resolve.

The fix is a plain rename at every use in this file: the two Case labels in the Select, and the comparison plus constructor argument in each of the two node handlers. I am keeping the tree node keys "nodeholdings" and "nodejournal" unchanged. They are designer keys for the tree and have nothing to do with the enum's spelling. Renaming them would mean touching the designer file for no gain. I am also not bringing back the old enum names as aliases. The rename was meant to happen, and other callers should use the new names too.

One thing deserves care. The Select compares strings against RecordType.Holding.ToString and RecordType.Journal_Index.ToString, so the values it now matches are "Holding" and "Journal_Index" rather than "Holdings" and "Journal". Whatever feeds the Select expression has to produce the new spellings too. If that value comes from the enum's own ToString, it follows the rename automatically. If it comes from stored settings, saved window state or hard-coded strings elsewhere, older values like "Holdings" would quietly match no case, and the window would not be restored. That source still needs a look before I consider this finished. Any persisted data may need migrating or a fallback mapping. Journal_Index contains an underscore, which is harmless in ToString, but worth noticing if anything parses these names.

Other files probably use the old members as well, most likely FrmRecordHandle and anything that saves or reads record types. A solution-wide search for RecordType.Holdings and RecordType.Journal will confirm that. If the enum is stored as an integer anywhere, the numeric values should not have changed, but I will check the enum declaration to make sure the members were renamed and not reordered.

For tests, I want to pin down three things. First, clicking the holdings and journal nodes opens a FrmRecordHandle whose recordType is Holding or Journal_Index respectively. Second, a second click brings back the existing window instead of opening another. Third, running the restore path with the strings "Holding" and "Journal_Index" opens the matching editors. A further check should cover how the restore path treats the old strings, so that any compatibility decision is deliberate.